WebConfig.GetValue ignores the caller's default whenever a key is missing or an int setting cannot be parsed. It returns 0, false or null instead. Callers pass a default precisely for these cases, so every such case should return it.

Today GetValue only uses defaultValue inside the catch. An int that fails to parse falls through to return default(T), so it gives 0. A missing key probably takes the same path, since parsing null fails. The bool branch returns pvalue == "1" unconditionally, so a missing key is always false. The string branch casts pvalue directly and hands back null. Only a thrown exception reaches defaultValue.

I don't want to throw for a missing key just to reach the catch. Instead, the bool branch compares only when pvalue is non-null, and the string branch becomes an else-if on pvalue != null. The final fallback then returns defaultValue, not default(T). The doc comment needs updating to match. The bool rule itself stays: only "1" is true. The tests should pin down four cases: an unparseable int ("x") and a missing int key both yield 5, a missing bool yields true, and a missing string yields "none".